When an asynchronously sent document's result is fetched by its own document ID, its ID stays in the receive order. The next plain asynchronous receive then hits that stale ID and logs "Couldn't get Results for DocID:..." before it gets to the real next result. Fetching by ID should take the result out of the receive order completely. A result that is already waiting after a failed connection should still be returned.

In this method, when FailedToConnect is set and IquaRecoQueues.HasResult(docID) is true, the result is taken right there with GetResult. If there is no result, the method returns the 10099 error XML. In the queue class, a fetch by explicit ID only reads OutgoingHashQue and never touches OutgoingQue. So an ID fetched that way stays queued, and a later fetch with a null ID dequeues it and fails. I am making an explicit-ID fetch also rebuild OutgoingQue without that ID. I am also moving the OutgoingHashQue.Add ahead of the Enqueue, so an ID never sits in the FIFO before its result exists.

Because taking a result now changes FIFO state, I want exactly one place in this method that takes it. The code further down probably takes the result on the normal path anyway, so the failure branch only needs to check HasResult and return the error when nothing is there. That part of the method still needs a look to confirm it fetches this docID. The tests should send B1 and B2 asynchronously, fetch B1 by ID, then check that a plain receive returns B2 and that the log has no failure for B1. After the 10099 case, a fresh async send fetched by its ID must come back with its own DocID.